The command classes label their methods with internal operation numbers ("Ops 1-3", "Op 55: …") that mean nothing to anyone reading the code. In the overlap-grouping merge step, the names `ra` and `rb` are misleading because `ra` holds b's root and `rb` holds a's. These comments and names should be cleaned up so the code reads clearly. No command, including swapping, selecting similar, grouping or sizing, should change behaviour.

The header comments on `QuickActions` and `Sizing` and on each public method start with an operation number. The rest of each comment already says what the method does. The number is noise, and it goes stale as soon as the list it refers to changes. I'll drop the class-level "Ops N-M" lines and remove the "Op N:" prefix from each method comment, keeping the descriptive text word for word. Other command classes probably carry the same numbering and still need a look so the style stays consistent.

In `GroupByOverlap`, when two shapes are near, the code reads `parent[b]` into `ra` and `parent[a]` into `rb`. It then walks indices 1 through n and relabels every entry equal to `ra` to `rb`. That is correct, but the names are crossed, which makes the merge look backwards. I'll rename them to `rootB` and `rootA` and keep the same assignments and loop, so b's component is still folded into a's. I could instead swap what each variable holds, but that changes which label survives a merge and could change group ordering, so a pure rename is the safer cleanup. Nothing here should alter behaviour. A test should pin that grouping the same set of shapes horizontally and vertically gives the same groups as before, including chains where shape a overlaps b and b overlaps c.